Task entry extraction pages incorrectly. Each later page asks for a growing number of entries but always skips the same single page size, so pages overlap and return duplicate entries. Each page should return exactly one page of entries, starting after all earlier pages.

Today GetPageAsync builds its request with MaximumResultCount set to SearchRequests.PageSize * Page and SkipCount fixed at SearchRequests.PageSize. With PageSize 10 and Page 3 it asks for 30 entries after skipping 10. The two values are swapped. Page size belongs in the count, and the page-scaled value belongs in the skip. I'll swap them so each call asks for PageSize entries after skipping PageSize * Page, and I'll rewrite the comment to match. This assumes Page is zero-based. That fits Page 0 skipping nothing, but I still need to check it against how PageEndpoint drives the loop.

The trust account endpoint has the same swapped pair, so it needs the same fix. Other page endpoints probably share the pattern and should be checked too. A test should assert the request body for several page indexes, for example that Page 3 sends a count of 10 and a skip of 30. It should also check that consecutive pages do not overlap.